The guide logic compares stage IDs against the literal 10001 in several places: freezing the fleet and monsters on skill-click steps, deciding whether a step hides the main UI, two early-return checks during battle, and choosing whether to start a step's stage directly. That number is the starting scene, and the file already has a name for it. If the starting scene ever moves, these checks silently go stale. They should all follow the single existing starting-scene value so the guide keeps behaving the same.

Right now five conditions hard-code 10001. The skill-click branch sets AUIDebugCommand.fleetNoAttack and freezes things only when BattleMgr.Sington().StageId is not 10001. Two spots, one near line 1619 that decides main-UI hiding and one near line 1906 that decides whether an early stage can start, skip their PveMaxUnlockID gating when the unlock ID is 0 or 10001. Two guards return false when a guide is active and the current StageId equals 10001. All of these mean "the starting scene". The file already uses startSceneId elsewhere, so the same concept has two spellings, and only one of them would follow a change to the start stage.

I'll swap each literal for startSceneId and keep every operator and branch as it is. Before doing that, I still need to check that startSceneId really holds 10001 and has a type that compares cleanly with StageId and PveMaxUnlockID. If the value were different, this would change behaviour instead of just tidying it. I'll also search the rest of the file for any remaining 10001 used in the same sense.

The comments next to the freeze branch and the stage-start branch still say 10001 in prose. They stay accurate only while the value is unchanged, so I may reword them to refer to the starting scene. There is nothing to test beyond parity. With startSceneId at 10001, the skill-click freeze, the UI hiding, and the battle-time early returns should behave exactly as before. A check that sets the starting scene to another ID should show all five conditions following it.